In Awake, the local variable that holds the Place bet button has the unclear name blandonButton. It should be renamed to say what it is, so anyone reading the Top-2 bet toggling logic can follow it. Behaviour must not change.

In Awake I read GameManager.Instance.ApplicationSettings and use Array.Find over betButtons to get the button whose DisplayingbetType is BetType.Place. The result is stored in a local called blandonButton, and I can't tell what that name means. The code then checks whether the button's activeSelf equals DisableTop2Bet. If it does, the button's visibility disagrees with the setting, so I call SetActive(!DisableTop2Bet). The logic is fine. Only the name hides that this is the Place (Top 2) button.

I'm renaming the local to placeButton so it matches BetType.Place. I'm not moving the lookup into a helper or field because the variable only lives inside Awake. The null check, the equality comparison and the SetActive argument all stay exactly as they are. A null result still skips the block. Because the variable is local, nothing outside this method refers to it, and no test needs updating beyond confirming it still compiles.